In the friend list, tapping the favorite star changes the icon after the server confirms, but the item's own favorite state is left as it was. A second tap then does the wrong action, and a reused row may show the wrong star. The stored state must follow each successful toggle.

Right now the favorite toggle in FriendItem decides between adding and removing from isNotFavorite, which probably comes from data.favorite. When the add request to "friend/favorite/add" succeeds, the callback only swaps ItemFavoriteImage to favorite_on. The remove path on the FRIEND tab does the same in reverse with favorite_off. Neither callback writes data.favorite, so the model stays stale. The next tap sends the same request again, and a recycled row in the infinite scroll would probably redraw from the old value.

The fix is to set data.favorite to "true" in the add callback and to "false" in the FRIEND-tab remove callback, right next to the sprite change. That keeps the update after server confirmation, not before the request goes out. The favorite tab's removal path drops the entry from ContentList and calls ItemDeleted, so it needs no flag update. The string values must match whatever the check that sets isNotFavorite compares against, and I still need to confirm that. A test should toggle twice and assert the add request and then the remove request, plus the star shown after scrolling the row away and back.